The inward receipt form still calls several shared document, branch, party and fast-save helpers by their old Sila names. Those helpers now go by their Velrato names, and the sibling receipt and journal forms are being moved over at the same time. This form should point at the same helpers so the project builds against one set of names. Its behaviour must not change: the edit state, classification binding, fast-save warmup and party resolution, branch-scoped book lookup, the once-per-book branch notice, and the title styling should all work exactly as they do today.

Today the form's Load wiring and sheet selection go through a group of Sila-prefixed helpers. SilaDocumentEditState decides edit mode from QaidID, the done label and the user. SilaDocumentClassificationBinding attaches the classification editor once. SilaReceiptFastSave gates the schema warmup and receives a party leaf resolver that calls SilaPartyLinkService. SilaBranchScope filters and orders the sheets offered, and rejects a direct sheet from a branch the user cannot see. SilaBranchBookNotice shows the branch notice once per book, and SilaWorkspaceThemeHelper colours the title. The classification identity already uses a Velrato type, VelratoDocumentClassificationIdentity, so the form currently mixes both prefixes.

The need is a naming one. These services are being addressed under Velrato names, and the companion forms (FrmEsal, FrmCurrencyEsal, FrmQaidMaly) make the same switch for the fast-save, party-link and branch-scope helpers. This form has to follow, or it keeps pointing at names the rest of the code no longer uses. I could leave thin Sila wrappers or an import alias in place and skip touching the form. That would leave two names for every service and hide which one is real, so I'll change the call sites directly, as the sibling forms do.

The change is deliberately narrow. Not every Sila name moves. SilaDocumentStateMark, SilaAccountQuickActions and SilaDimensionTags.ToId stay as they are here. In FrmQaidMaly, SilaQaidLineSqlWriter keeps its name and only the party-link calls it is fed are switched. I rename only the services that have Velrato counterparts and leave the rest alone, rather than doing a blanket prefix replace.

Behaviour has to stay identical, and the edge cases sit in the surrounding logic. The classification flag is still set before Attach, so a repeated Load does not bind the editor twice. WarmSchemas still runs only when fast save is enabled, while PartyLeafResolver is still assigned on every Load either way. The branch ORDER BY is still appended last, after the group filter for a nonzero user, because the same condition string is reused in the picker query. A sheet outside the user's branch still falls through to the same missing-book path, with the same message. CanUseFastSave keeps its checks in the same order: EsalID zero, fast save enabled, form type 21, TreeDr present, a number table that passes IsSafeNumberTable, a TreeID_ma above zero, and both Naqaba and Balady accounts set.

Other files still need a look. I need a project-wide search for any remaining references to the renamed Sila helpers, for example in other receipt variants, reports or designer code. I also need to confirm the Velrato types expose the same members with the same signatures: Enabled, WarmSchemas, PartyLeafResolver, IsSafeNumberTable, ResolvePostingAccountWithin, CurrentUserNumber, BookAllowed, BookCondition, BookOrderKey, ShowOnce and ApplySemanticBackground. The build will catch a missing member, but it will not catch a subtle difference in what a member does.

For testing, the first gate is a clean build with no leftover Sila references to the moved services. After that I want checks on the behaviour that matters. A new type 21 receipt with complete sheet accounts still takes the fast-save path, and the posting account for the credit party is still resolved inside the save transaction. A sheet from a disallowed branch is still refused with the existing message. The book list is still filtered by branch and user group and keeps its order. The branch notice still appears only once per book per session. A posted entry still switches the form into its edit state.